In the colodec_table field tree, several child fields carry the wrong unit of measure. The fields under group 5, "Линейное измерение, мм" (well, outlet and connection diameters and the various heights), are tagged as tonnes or metres, although their captions and their parent group say millimetres. The three waterproofing-area fields under group 8, "Площадь, м2", are tagged as tonnes instead of square metres. Anything that reads the unit from these fields therefore shows or handles these values in the wrong unit. Each field's unit should match its caption and its parent group.

In the method that builds the tree, every entry is created with `new FieldData(caption, EdIzm, children, 0, "-")`. The parent entries look right. "5. Линейное измерение, мм" uses `EdIzm.mm`, "8. Площадь, м2" uses `EdIzm.m2`, and "7. Объем, м3" uses `EdIzm.m3`. Their children in the `t4` and `t7` lists are wrong. Items 5.1 to 5.3 use `EdIzm.tn`. Items 5.4 to 5.9 use `EdIzm.m`, even though every caption ends in ", мм". Items 8.1 to 8.3 use `EdIzm.tn`, even though the captions end in ", м2". These look like lines copied from the tonnage block just above (the `t31` group under "4. Изделие, тонна") or from a metres-based block, with only the caption text changed.

The fix is to set the `EdIzm` argument on each of those twelve entries to match its caption, using `EdIzm.mm` for the `t4` children and `EdIzm.m2` for the `t7` children. I could instead have children inherit the unit from the parent group, or read it from the caption text. That would change how `FieldData` and its consumers behave. Other groups may legitimately mix units between a parent and its children, so that change is much riskier than correcting the literals. The enum already has `mm` and `m2`, because the parent entries use them. No new values are needed.

The 5.4 to 5.9 case needs care. Their current unit `EdIzm.m` is not absurd, since depths are often given in metres. But the captions, the parent group and the siblings all say millimetres, so I make them consistent with the text. If some later calculation expects metres for these heights, it would now be off by a factor of a thousand. I should check where `EdIzm` is read: display labels, conversions, totals and export code, and whether any stored values were entered assuming metres. The same check applies to values previously tagged `tn`. If anything converts by unit, the old data may have gone through a tonne path, and I need to know whether existing records need a look.

The captions, the child lists, and the remaining arguments (`null` children, `0`, `"-"`) stay as they are. I only touch the unit argument. While I am in this method, I should check the other groups, such as `t6` under volume, for the same copy-paste mistake, but I only change what I have confirmed is wrong.

A test should build the tree and check that every child of the "5." group reports `EdIzm.mm` and every child of the "8." group reports `EdIzm.m2`. A broader and more durable test would check, for every group whose caption names a single unit, that each child's `EdIzm` equals the parent's. That would catch this kind of drift whenever new rows are added.